The helper that reads the name column of a rendered parameter grid is copied into more than one test class: ParameterTests has its own generic version and HierarchyTests has another. Tests should share one definition so the selector and trimming cannot drift apart between suites.

Today ParameterTests has a private static generic Names<T> that is constrained to class, IParametrable and new(). It reads the trimmed text of the first cell of each body row with "tbody tr td:first-child". HierarchyTests has a near copy that only works for Parameter<Item>. Both test classes already inherit from ParameterTestContext, so that is the natural home for one public static Names. I am making it generic over the component type with only an IComponent constraint, instead of over the item type. That way it accepts any rendered grid, and the existing Names(cut) calls should still infer the type argument without any edits at the call sites.

Once the local helper is gone, the fully qualified IParametrable in RenderGrid's constraint is the only reference left to that namespace. I will add a using for it and shorten the constraint. No behaviour changes: the selector and the trimming stay the same. The existing list and hierarchy tests should keep passing unchanged, and that confirms the shared helper returns the same names as before.